In the Quantico dossier conversation, the halving of new recruits goes through a throwaway local variable that is read exactly once. I want that one-use temporary gone so the intent reads more directly. The rounding and the agent count must stay exactly the same.

Right now the handler in ConversationDossierQuantico copies VariablesUnivers.univers.newRecrues into a float local called newVariable. It then writes (int)Mathf.Round(newVariable * 0.5f) back into newRecrues and adds the result to agentsAQuantico. The local adds nothing. The int field gets promoted to float when it is multiplied by 0.5f anyway, so reading the field directly inside the Round call gives the same value, including the round-half-to-even behaviour the comment describes (5 becomes 2, 7 becomes 4).

I'm keeping the in-place write to newRecrues rather than introducing a separate halved value. That write is probably relied on later, and changing it would change behaviour. Since it is only inlining, nothing else in this method changes. A check should pin down that odd, even and zero recruit counts give the same halves as before, and that agentsAQuantico grows by exactly that amount.